The stake path-way screen's continuous path recording has no automated coverage. When a user walks with recording on, the screen should store the first fix and then each next fix that is at least the configured store interval further along the ground. Stored points should be named from the typed family name and point ID. A regression here would silently drop points, pack them too close, or misname them, and nobody would notice until field data came back wrong. I want a test that drives the recording end to end with the GPS simulator.

The survey test class already drives screens through Work, Answer, Get and Click helpers and cleans up files afterwards. The path screen is opened from the "miStakePathWay" menu item as ctlStakePathWay. Its frmPathRecord dialog takes a family name, a point ID, a pace, a store pace and a speed, and then btNext starts and stops recording. Points land in Document.ProjectData.ListStore. To make the walk deterministic I plan to set the simulator by hand: DemoMessage in map direction mode heading north, at speed 4, with range 0, started through Document.Gps.RunDemo at the shared SurveyTests B/L/H origin. A random walk would make the spacing unpredictable.

In the dialog I type "PW" and ID "10" with a store pace of 10. I click save, then btNext, wait until two new entries exist past the count noted at the start, and click btNext again to stop. The names should read PW11 and PW12, since numbering runs on from the typed ID. For spacing I only bound the planar distance between the two points to between 10 and 20. It has to be at least the store interval. With 4 m per second steps it shouldn't overshoot much, but I can't be sure how fixes align with the timer, so an exact value would be brittle. I index from the recorded starting count so points already in the store don't matter.

The simulator settings are static, so I restore the speed and range I saved, and set the direction mode back to Random, after the screen closes. Otherwise later tests would inherit a straight northward walk. If the wait fails, the Assert inside the callback throws before that restore runs. That is a risk worth keeping in mind, though the failing test is already the signal.